When a puppet's canvas group is made fully transparent, for example by setting its colour to white with alpha 0, the render system should draw nothing for it. What lies behind it must still show: the background, and any puppet farther from the camera that it overlaps. An invisible near puppet should neither paint over nor hide a farther one. This matters for fading puppets out or hiding parts of them. The existing depth test in the canvas render tests should prove it.

The existing test places a red puppet near the camera at (0, 0, 20) and a green one at (20, 0, -5). It checks that red covers pixel (23, 16), green shows at (26, 16) and the corner stays black. So where the two overlap, the near puppet wins, which shows depth is being used. My worry is that a group whose colour has alpha 0 still takes part in that depth test. If it writes depth, or is drawn opaquely, it leaves a hole or a cutout in the green puppet behind it even though nothing visible is drawn. A fix in the render path would make fully transparent output stop occluding. Which of blending, depth writes or skipping zero-alpha groups is the right lever still needs a look in the renderer and the canvas instance code.

To test this I need a handle on the near puppet's canvas instance. AddPuppet currently returns nothing and assigns the canvas inline. I'll have it keep the CanvasInstanceResourceComponent, set its Canvas, and return resource.CanvasInstance once the puppet is on the stage. The other call sites can keep ignoring the result.

In the same test, after the first render, I'll call SetGroupColor(0, new Color(Color.White, 0)) on the near instance and render again through the same system. Pixel (16, 16), the near puppet's centre with nothing behind it, must come out black and not white. Pixel (23, 16), which red covered before, must now be green. That second assertion is the important one: it pins that the transparent puppet does not occlude the farther one, rather than just checking that nothing is painted.